In a practice round the level scenes have no power-ups to play with. There is no power-up HUD in the level, no pickups lie where a player can drive over them, and the cycles built for the level cannot fire a ShootWall projectile. A round played the way the menu's Play starts it should have all three. The player's team should meet one pickup of each of the eight game types on its way north from spawn, see them counted in the HUD, and be able to use them. Then the power-up behaviour can be tested end to end.

Today the power-up helper can place pickups, but only at a start point and step that the caller supplies. Nothing in the level scene registration calls it. The power-up HUD, a GUIPowerUps object with one texture per type plus the Number_ digits, is built inline in Scenes, so only that scene gets it. EquipCycle builds everything a PowerUpHandler uses: it builds a fresh projectile asset, creates SmokeGenerator and JumpTrail emitters, and adds JumpSound and SmokeSound. The LevelScenes cycle builder already sets smokeGenerator, jumpSound and smokeSound itself and never calls EquipCycle, so the level's cycles have no projectile.

I want level scenes to be self-sufficient. First, I move the HUD construction into the power-up helper as one shared method. Scenes then calls it in place of its inline block, and the LevelScenes registration calls it as well, so the HUD is identical wherever it appears. Second, the registration places pickups, but only for scenes whose fileName starts with "Level_", because BuildArena can serve other scenes too. For that I need BuildArena's returned LevelStatus kept in a variable.

I could keep the start and step parameters and pass them in from LevelScenes. The only meaningful layout, though, is relative to the arena and the first team's spawn, and that knowledge belongs with the arena size. So PlacePickups takes only the level. It reads LevelScenes.ArenaSize, puts x at a fifth of the half-size to the west, and starts z at six tenths of the half-size south of centre. Each next pickup is 10 further north. The first team then drives through them in order, which a test can rely on.

EquipCycle now runs from the LevelScenes cycle builder, after that builder has set the emitter and sounds. If EquipCycle kept its own emitter and sound creation, every cycle would get duplicates that overwrite the builder's, so I cut it down to the projectile plus setting smokeSound.loop to true. That line depends on the builder having assigned smokeSound first, so the call has to come after those assignments. The old version also created a JumpTrail, and I need to check whether anything still assigns jumpTrail to the handler.

Building assets per use is wasteful once this runs on every load. Pickup would build one explosion asset for each of the eight pickups, and EquipCycle one projectile for each cycle. Both are templates that get instantiated, so I cache each in a static and build it once. One edge case: if a scene change destroys the built template, Unity's overloaded null check reports it as null, and the cached field gets rebuilt rather than pointing at a dead object. Whether BuildAsset's objects survive scene loads still needs a look. Separately, the projectile's trigger BoxCollider is raised one unit above the shot's origin. I drop that offset so the trigger sits on the shot itself.

A practice-round test should pin down the following. Each of the eight type labels shows up in the HUD screen output, and the Number_ digit for a count of one shows up too. After the player drives north it holds the expected power-ups, and a collected pickup has its collider disabled and is no longer available in the group. The player's cycle can fire, because handler.projectile is set. An AI opponent holding a power-up does not use it.